The generator and statistics code carries many redundant casts and throwaway locals, such as `(int)` on values that are already integers, which make the arithmetic and indexing harder to read. I want them gone, with behaviour exactly the same: same fines, same lookup ranges, same results.

In this file, the fine accumulation loop passes `(int)s` to `cache.GetOpCodeFines` even though `s` is already used as a plain integer. The index-building loop casts `table[start].OpCode.To` to `int` before using it as an array subscript. I believe `To` is an integral type (probably byte or int) that converts to `int` implicitly, so the casts add noise and no meaning. The comparer elsewhere casts the `To` values to `byte` before subtracting them, so those casts should go the same way.

I am dropping casts only, not rewriting the grouping loop or the `Range` construction. The `(ushort)` casts on `Start` and `Length` stay because they narrow. One thing to check before relying on the implicit conversion: if `To` were an enum, the subscripts would no longer compile. The existing tests should confirm that the per-`To` ranges, including the trailing group after the loop, and the computed fines come out unchanged.